Two of our generic minimal-API endpoint definition classes each register the same five CRUD routes under /api/{TypeName}s: get by id, list, add, update and delete. The Produces metadata, tags and authorization binding are written out identically in both. This duplication invites drift when one copy is edited and not the other. The route mapping should live in one shared place, and the routes, metadata and authorization behaviour must stay exactly as they are today.

Right now DefineEndpoints in this class builds tName from typeof(T).Name plus "s". It then calls MapGet, MapGet, MapPost, MapPut and MapDelete with GetAsync, GetManyAsync, AddAsync, UpdateAsync and RemoveAsync. Each route gets Produces<TDto>, Produces<LoadResult> or a bare 200 as appropriate, and every one is tagged tName. Finally it passes all five to BindAuthorizationOptions. The other concrete definition in the same namespace has a byte-for-byte identical body. The common parent is EndPointDefinitionBase, which already owns BindAuthorizationOptions, so a protected helper there is the natural home. I'll make it generic over TDto and take the handlers as Delegate. That keeps minimal API's parameter binding driven by each handler's real signature. Making the helper generic over T too, or moving DefineEndpoints itself into the base, would tie the base class to types it doesn't know about.

The helper needs the LoadResult using and StatusCodes, so the DevExtreme using moves into the base file. This file then drops it, probably along with any other imports only the mapping needed. The route templates, {id:int} constraints, the 302Found metadata on post and put, and the order handed to BindAuthorizationOptions all have to carry over unchanged. A test should check that each of the five routes still exists with the same method, tag, produces metadata and authorization for both classes.